The scene builders disagree on how they build shared pieces. On the home scene each bank offer is a plain object with a separate "BtBuy" child button, while the level-select scene makes each offer the button itself. Several scenes also find the event system with a scene-wide lookup instead of using the one they just created. Bank offers and event-system wiring should come out identical in every scene.

Today Home calls EventSystemObject, which returns nothing, and then locates the EventSystem with Object.FindObjectOfType before adding the EventSystemSender. MultiGameScene does the same kind of lookup for its StandaloneInputModule, and GameScene builds its own "EventSystem" object by hand. For the bank, Home creates "Bank_" + id objects with InapItem and a child "BtBuy" Button, using a private Btn overload that takes a click action. The level-select builder instead puts InapItem on a "Bank_" + id Button. The two copies have already drifted apart.

I'll make EventSystemObject return the StandaloneInputModule it adds, so callers get the EventSystem from that module's object and no global search is needed. I'll give the shared Btn an optional click action, which makes the private overload in this file redundant, and I'll move the per-product loop into one helper that both scenes call. I'm choosing the level-select shape, where the offer is the button, so Home loses its "BtBuy" child. Anything that looks up "BtBuy" under a bank offer still needs a look. A test should check that each product gets exactly one "Bank_" object carrying both Button and InapItem, and that clicking it calls TryToBuyThisItem. It should also check that sender.csys and gm.stdalone point to the components that were just created.